The Brinch Hansen lateral-resistance report for piles has two problems. It still uses the old names for the report's subscript position and for the stress-unit category, which have since been renamed elsewhere in the project, so this method has to catch up. It also fills the column headed c' (effective cohesion) with the soil's undrained shear strength instead of its effective cohesion. As a result the printed c', and its corrected design value, are wrong. The report should show the effective cohesion, with the same subscripts and stress units as the other pile methods.

The class builds the report text for the Brinch Hansen lateral-resistance method. It uses many small Inserisci calls. Subscripts such as the l in pl, the q and c in Kq and Kc, and the d or k that marks corrected or characteristic values are all passed with RelStileTes.RelPosTesto.Indice. Every stress value uses UMisConvenzioni.Tipologia.TensioneForza: the cohesion, the effective vertical stress, the computed lateral pressure, and the unit symbol after the list of pressures. The other pile-method files are moving to Pedice for subscripts and Tensioni for stresses, alongside renames like Lun to Lunghezze and Greca to Greco. This class probably stops compiling, or at least becomes inconsistent, unless it follows.

I am not going to add aliases or keep the old members alive just for this file. The other methods are already switching to the new names, and one vocabulary across all report builders is the point. So I replace every Indice with Pedice and every TensioneForza with Tensioni in this class. That covers the introductory paragraph, the single-value sentence, the table header cells for c', φ' and σ'v, the Kc and Kq headers, the table body, and the list of lateral pressures. The angle still goes through UMisGrandezza.AngoloPiano with rel.UMSistema. The Kc and Kq coefficients stay as plain numbers formatted with two decimals, since they have no unit.

The more important fix is in the loop that fills nta(ipl). The column is headed c' and the text says "c' la coesione efficace". Yet the value comes from geor.Cu(ipl), which by its name is the undrained shear strength. The next line then applies fsic.FsTerreno.CoeCorretto to it. That is a correction meant for cohesion, so the undrained strength is being reduced with the cohesion factor. The sensible reading is that geor.Coe(ipl) was intended, and I switch to it. Both the uncorrected value and the corrected value that follows then describe effective cohesion, as the header and text claim. I should still check whether nta feeds anything beyond the report. QcPlc seems to come precomputed from dp.Portate.TrDati, so this probably only affects what is printed, not the capacity itself.

There are two output paths and both need covering. When there is a single value, the sentence prints nta(0), ntfi(0), ntgv(0), ntkc(0), ntkq(0) and QcPlc(0, iqc) inline. When there are several, a table and a comma-separated list are built, running i from 0 to CuNumero - 1. That count is still named after Cu even though the column now shows Coe. It is probably just the number of layers for the data set rather than a count tied to undrained strength, but I want to confirm it indexes the same points as Coe. The subscript choice between d and k still depends on fsic.UsaFsTerreno, and it has to match what CoeCorretto does to the value.

Elsewhere, any remaining uses of the old enum members in other pile methods need the same treatment. I also want to look at geor for how Coe is dimensioned, so that indexing it with ipl cannot go out of range where Cu did not.

A test should build a Brinch Hansen case for a soil whose effective cohesion differs from its undrained strength. The report should print the effective cohesion under c', both with and without the soil factors. With factors, the value should equal CoeCorretto of the cohesion, and the subscript should read d rather than k. Stress quantities should carry the stress unit symbol. I would run it with one data point and with several, so both the sentence path and the table path are checked.